Several local variables in the clipboard code have names that say the wrong thing. In the file offer, a list of paths is called `item`, and the codec loops over paths with `id`. Anyone reading the code has to stop and work out what each one really holds. Rename them so each name says what the variable holds, with no change in behaviour.

In AgentClipboardService, when the size check is over the limit, the offer gets an empty array instead of the file list. That value is then passed as the paths argument of ClipFilesOffer. It is a whole list of paths, not one item, so `item` misleads. Renaming it to `paths` matches both the comment above it ("never paths") and the field the codec reads, o.Paths. The encode check and the fallback to an empty, over-limit offer stay as they are. Only the identifier changes.

The same kind of naming drift exists nearby, and I fix it all together. ClipCodec writes each path with `id`. ClipboardStaging.SweepStale keeps direct subdirectories from GetDirectories in `deep`, which suggests a recursive search. ManagerClipboard.ApplySyncAsync keeps _pasteCts in `staged`. These are local renames only, so the wire format and control flow should not change. The existing codec round-trip and sweep tests should keep passing without any edits.